When a player picks "one more" in the expedition reward window, the expedition for that slot is sent again and the reward window closes. The expedition window does not come back, though, and the start presentation for the new expedition does not play. Players get no confirmation that the new expedition began. The reply to a restarted expedition should reopen the expedition window with its start playing over it.

At present ExpeditionGUI adds its handler to EventGenerator.instance.OnUpdateExpedition in OnEnable and removes it in OnDisable. So it only hears expedition updates while the window is enabled. The one-more path in the reward window sends START_EXPEDITION while the expedition window is closed. The update from the reply therefore reaches no listener, and nothing reopens the window or plays the start. The handler's reaction is what should open the window, so the subscription has to outlive the window being closed. I am moving it to Awake and releasing it in OnDestroy, with the same null check on EventGenerator.instance that the disable path used. Subscribing from the manager side would spread window logic elsewhere. Keeping it in the window's own lifetime is simpler. I still need to confirm that OnUpdateExpedition behaves correctly when the window is closed, and that WindowGUI's Awake/OnDestroy overrides don't need base calls.

The test should open the expedition window with a finished slot and press its reward button. It then replies to EXPEDITION_RESULT and presses the reward window's one-more button, checking that START_EXPEDITION carries the region. After the reply, the reward window should be closed and the expedition window open, with ExpeditionStartFirstDirectionGUI showing the region name. The expedition tutorial is cleared first so it doesn't hold the opening.